The danger-bar test in the view tests builds its EMAs with a private helper that only sets path progress. Other test classes also need EMAs, placed at a given spot and with a 2D collider, and each would otherwise copy that setup. I want one shared way to create an unspawned EMA at a position, usable from every engine test, with the view tests using it too. While in this file, I also want the camera pinch and music-toggle checks cut back to the behaviour that matters, without changing what the game does.

Today the view tests keep a static NewEma(float progress). It creates a tagged "Enemy" object, deactivates it so Awake can find the main and implosion particle systems, reactivates it, and then sets Network_pathProgress. That works for the danger bar, but the rules-side tests probably need EMAs that sit at real positions and can be hit by physics, which this helper does not provide. So I am moving creation into the EngineTest base as a protected NewEma(Vector3 at). It adds a CircleCollider2D, sets the position before activation, and leaves path progress alone. Giving the old helper an extra parameter is the other option the code suggests, but path progress only matters to the danger bar. The danger-bar test therefore creates two EMAs at Vector3.zero and sets Network_pathProgress to 0.25 and 0.5 itself. Its thumb expectations should not move, because the progress values are the same as before. The added collider is the one new ingredient the danger mapper now sees, and it should not affect thumb positions.

For the pinch sequence, the point is that orthographicSize stops at 60. I can show that with one strong pinch of 0.125 after the two zoom-ins, instead of two 0.25 pinches that pass through 40 on the way. The expected values become 15, 10, 60, and the compass part that follows is unchanged.

After Engine.Reset the music-toggle test currently asserts both toggle.isOn and the mute state. What the test needs is that the muted preference survives a restart, so I check only that Music().mute is true. The toggle's own initial state is probably less reliable to assert right after the reset. The rest of the test stays as it is: switching the toggle back on must unmute and store 1 under "music".